Reading the textual summary of a tag filter that has no tags set yet fails instead of giving a usable value. A freshly created tag filter should summarize as an empty string. A populated one should still join its tags' filter strings, so filter descriptions never break on new filters.

Today EntitySelectionTagFilter.TextualRepresentation is string.Join(" && ", Tags.Select(x => x.FilterString)). Its doc comment says tags must be set before it is read. A filter built with the parameterless constructor probably leaves Tags null, so reading the summary throws. The summary is the kind of thing a UI or report reads eagerly, so that precondition is fragile. I would rather have the property tolerate a null Tags and return an empty string. That beats initializing Tags in the constructor or guarding every caller. It also keeps JSON deserialization behavior unchanged, and I'll update the doc comment to say the summary is empty while no tags are set.

The tests should pin down both cases. A new filter gives "". Two tags, a plain "Flag" and an excluding "Count" with operator ">" and value "5", join as "Flag && Count: (>) 5 (Excluding)". That second assertion also fixes the FilterString format I expect from TagOption. I still need to confirm that format against TagOption itself. These tests live alongside the existing TagFilterTests, which needs a using for the Filters namespace.